When an achievement's progress is reported, the submission callback can end up tied to the wrong achievement, or to none. This happens when the platform answers immediately or when several reports overlap. Each result should be attributed to the achievement it belongs to. Logging in from the achievements button should also go through the same login path as everywhere else.

Right now the report method calls Social.ReportProgress with AchievementSubmitted as the callback and only afterwards assigns achievement = achievementId. The comment says AchievementSubmitted learns which achievement it belongs to only through that single field. If the platform invokes the callback synchronously, it reads the previous value. If two reports are in flight, the second assignment overwrites the first before either callback runs. I'll pass a lambda instead that captures achievementId, sets the field, and then calls AchievementSubmitted(success). That way the field holds the right id at the moment each callback reads it. Changing AchievementSubmitted's signature would be cleaner, but other code may rely on the field, so I'm keeping that contract intact.

Separately, the logged-out branch of the achievements UI handler calls Social.localUser.Authenticate(ProcessAuthentication) directly. I'll route it through login() so it shares the common login path, which probably does the same authenticate call plus any shared bookkeeping. That still needs a look. A test should report two achievements back to back, with a fake Social that fires callbacks both synchronously and out of order. Each AchievementSubmitted call should then see its own id.